Error codes in the shipment handling code are bare integers such as 100, 101, 102, 103, 2004 and 5000. A reader cannot tell what a number means without looking it up, and the same code has to be retyped correctly in many places, so the values can drift apart. Every place that reports an error should use the project's named error-code set, and that set should get a readable name. The numbers that reach callers and logs must not change.

This file builds ErrorItem entries with literal codes. The response-status handlers use 101 for the internal-server-error branch, 103 for the no-content branch and 102 for unhandled status codes. The outer catch uses 5000 with "Okänt fel", and the failed-extraction path uses 2004. Two helpers start with item templates coded 101 and 100. A public enum for OneClickShip error codes already exists, but it is called E, so almost nobody uses it. I am renaming it to ErrorCodes in its own file, and this file and its sibling handlers switch to its members.

I am keeping ErrorItem.Code as an int and casting each member with (int) rather than changing the property type. Consumers probably compare or serialize the raw number, and the cast keeps the output the same as long as each member has the value its literal had. In the enum, ShipmentError_MissingData is 100 and Shipment_UnifaunInternalServerError is 101. I still need to confirm that Shipment_Unhandled_responsecode is 102, Shipment_Unifaun_NO_CONTENT is 103, Shipment_PostAnalysis_failed is 2004 and Unknown is 5000. The other files need the same check for 2005 and 5001. I am not changing which code each branch reports, even where the message text looks odd next to its code.

Every remaining reference to E must move to the new name, or the build breaks. A test should drive each response-status branch and both catch paths, and assert that the numeric Code on the resulting error is the same number reported before the change.